Channel display handling is broken. The loop that decides which channels are displayed never runs. Channels from a given start index are not all hidden. Setting more than one display channel is rejected in every system state, not only in Troubleshooting. Normal multi-channel layouts need to work again, while Troubleshooting keeps its one-channel limit.

In the layout code, the loop that walks channels to find which ones to display has its end fixed at 0. With start also 0, the loop body never executes and lastDisplayed stays at start. SetIsDisplay uses `i < 1` as its bound, so it only clears IsDisplay on index 0 (and only when start is 0), never on the rest of ChannelList. Both bounds should be this.ChannelList.Count so every channel is covered. When ChannelList is empty, the loops simply do nothing, which is fine.

In the numberOfDisplayChannels setter, the `value > 1` check resets the count to 1 and throws no matter what state the system is in. I'll restrict it to SysCtrl.SystemState == Troubleshooting, which matches the one-channel error message it raises. Tests should pin down three things. In a normal state, setting more than one channel succeeds and channels are shown. In Troubleshooting, the same call still throws. SetIsDisplay hides every channel from start to the end of the list.